When I press the write button with the coefficients field empty or holding something that is not a list of numbers, the program first asks me for the authorization password. Only after I log in does it tell me the coefficients are wrong. The check should come first: with invalid input, the warning should appear right away and the authorization dialog should not open at all. A smaller issue: in the polling mode the list of read values grows, but the newest line scrolls out of view, so I have to keep scrolling down by hand to follow the readings.

Right now WriteButton_Click opens the Avtorization dialog unconditionally. Parsing CoefText happens only later, inside WriteCoefficients. If Array.ConvertAll with ushort.Parse throws, or the split gives no entries, WriteCoefficients shows the "Введите коэффициенты" warning and returns. So the user goes through authorization for nothing. I want the same validation available before the dialog opens. So I pull the parsing and the warning into one helper, Coefficients(), that returns the array or null. It catches any parse exception and also treats an empty result as invalid, which keeps the current behavior for a blank field or a field of spaces.

WriteButton_Click calls the helper first and returns on null. WriteCoefficients calls it again instead of keeping its own copy. I keep the second call deliberately. WriteCoefficients is public and tests call it directly, so it must still validate on its own rather than trust that the button did. If there is a second call after authorization, it parses the same text twice. That costs little. It could in theory warn only after authorization if the text changed in between, but the modal dialog makes that unlikely.

The polling thread adds lines through BeginInvoke. Items.Add returns the new index, so I assign it to ValuesList.TopIndex in the same expression, and the list follows the latest reading. I also add a comment in the start handler explaining that replacing cData is what stops the previous thread, since that is easy to misread. For tests: with CoefText set to a blank, clicking WriteButton should produce the warning message, and no authorization window should appear. The existing direct WriteCoefficients path with valid values like "5 6" should keep working.